Each schema enum wrapper interface, such as IfcTransformerTypeEnum, carries its own copy of the IKVM metadata attributes and the getValue contract. This boilerplate should live in one place, so the per-type files hold only the schema-specific classes and are easier to maintain and regenerate consistently.

Right now IfcTransformerTypeEnum is a plain interface. It carries the Implements and SourceFile attributes and declares java.lang.Enum getValue() itself. Nested classes like Ifc2x3 implement the interface and expose their typed constant through it. The same pattern repeats in IfcProcedureTypeEnum, IfcRampFlightTypeEnum and IfcTimeSeriesScheduleTypeEnum, so I am moving the shared contract out of every one of these files. I am making the interface partial and stripping its attributes and getValue declaration here. The other partial part probably supplies them.

If both parts kept the attributes, they would likely be rejected as duplicates. If both declared getValue, the interface would have a duplicate member. So removing them here is required, not just tidying. The doc comment and the Ifc2x3 class stay as they are. I still need to check that the other part really declares getValue with the same java.lang.Enum return type, so the Ifc2x3 implementation keeps binding. A test should compile the project, confirm through the interface that getValue returns the constant or null when unset, and check by reflection that Implements is present exactly once.